The caption control's paint routine works correctly, but its local rectangles are named rectangle, rect2, rectangle3 and rectangle4. From these names nobody can tell which rectangle fills the header, which fills the body, which frames each part, or which one is later offset to place the caption text. That makes the one-pixel border adjustment and the two-pixel text nudge hard to review. I want the locals renamed after what each one covers, so a reader can follow the drawing at a glance. Every pixel drawn must stay exactly the same.

In the header branch the paint code builds two fill rectangles: one from the top with HeaderHeight() rows, and one starting at HeaderHeight() covering the rest of Height. It fills them with HeaderTone and BodyTone. It then builds two border rectangles with the width trimmed by one, and the body's height as well, because DrawRectangle draws one pixel past the given size, and strokes them with the BorderTone pen. Last, it moves the header fill rectangle down by two and passes it to ShapeRenderer.DrawTextLines as the caption's text area. The logic is fine. The trouble is that the numbered names hide the roles, especially the reuse of the first rectangle for the text.

I will rename the four locals to headerArea, bodyArea, headerFrame and bodyFrame. "Area" marks the filled regions and "Frame" marks the bordered outlines. I am renaming only, not adding a separate text rectangle. A copy would make the reuse explicit, but it adds state, and the existing comment already explains the offset. Once the name says headerArea, the Offset(0, 2) call reads clearly. The same kind of cleanup is being applied elsewhere in the codebase: numbered locals replaced by names that say what the value is.

Behaviour must not move. Every constructor argument, the -1 on the frame widths and body height, the fill and draw order, and the Offset call stay exactly as they are. Only identifiers change. The offset must still happen after the header fill has been painted, because Rectangle is a value type and the fill already used the original position. The else branch is untouched. A pixel comparison of the control painted before and after, for example at Width 200, should match exactly, with the right border at x = 199.